In the Kartoteka zleceń window, the radio choice of card kinds does not show its captions the way the operator should read them. The "Ilościowo-wartościowa" caption keeps its hyphen in escaped form instead of showing a plain hyphen. The captions should appear as plain, readable text.

The menu test for Kartoteka zleceń opens the window and builds one string from the plant's name, trimmed, followed by the order range's two bounds, ve_Zlec_od and ve_Zlec_do. Its only check of what it reads is "ZAKLAD SIODMY **", so nothing checks what RadioPanelve_Kartoteka shows. The escaped hyphen probably comes from where the captions are turned into control text, which still needs a look. That part should unescape the hyphen the way other text already is, rather than the test or the window hard-coding the caption.

To pin the result, I extend the same reading step rather than add a second test. It appends a space and the radio panel's control texts, joined with commas, by casting Controls to Control and selecting Text. The expected string becomes "ZAKLAD SIODMY ** A Ilościowo-wartościowa,B Ilościowa,C Wartościowa". That checks the plain hyphen and that the other two captions stay intact. One edge case is order: the joined text depends on the order of the Controls collection, so I assume it is A, B, C and will confirm that. The assertion that no message was seen stays as it is.